In the SelectedIndex setter, the loop that highlights the chosen unit button and shows its tab uses a cryptic counter named `ab`. That makes the selection logic harder to read than it should be. Rename it to something self-explanatory. Behaviour must stay exactly the same.

The setter only does work when the new value differs from `_SelectedIndex`. It walks every entry in `_Buttons`. For the matching index it applies `boldButtonFont` and PaleTurquoise, makes `_Tabs` at that index visible and calls RefreshAllBankStatus. Every other button gets `buttonFont` and SystemColors.Control, and its tab is hidden. The counter `ab` carries no meaning. I'll call it `idx`, which is plain and matches what it indexes in both `_Buttons` and `_Tabs`. The same tidy-up of vague names is happening in the neighbouring controls, so this fits that cleanup.

This is a pure rename. I won't change the loop bounds, the comparison with `value` or the branch bodies. The existing comment about an out-of-range index leaving every tab hidden stays true. Each use of `ab` has to be replaced, including the three in the else branch, so nothing still refers to the old name. A check should show that selecting a unit still bolds only that button and shows only its tab.